When the cloud save on Android cannot be read, the game should fall back to the local save. Today the load can stall with no save and no message. It should end with "Local save loaded...", a usable current save and the local save file written.

Right now CancelLoad logs "Unable to load saved game" and then calls onSaveLoadCancelledCallback only when m_inCancelCallback is false. It sets the flag around that call. The comment explains why: SaveSystem loads again from the cancelled callback while no save is loaded, so a load that keeps failing would loop forever. The catch is that if a second failure happens inside that callback, its cancel notification is silently dropped. Whoever started that nested load is never told it ended, so the fallback to the local save never completes. Guarding the callee hides the problem instead of ending the loop.

I will make CancelLoad always invoke the callback and drop the flag. The loop has to end at the caller. I still need to check that SaveSystem now falls back to the local save rather than retrying the cloud, or this becomes unbounded recursion. A corrupt local file must also still finish its load. The test should write garbage into the gpg .sav and reload the menu scene. It should then check for the "Local save loaded..." popup, a non-null current save, and that the local .bsf file exists.